The task screen (Tarefa_Action.aspx) does almost nothing today. Opening it with ?id=N shows a blank form instead of the saved task, and Salvar stores nothing. We need it to load an existing task with its client, status, date and time, check-in/check-out, notes, e-mail, employee, km and attached files (photos shown as images). Saving should check the required fields with clear messages, then insert or update the task, its km and any uploaded file. A new task should reopen under its id. The page's map script also needs the task's recorded route points.

Right now Page_Load only sets the active view on first load and fills ddlCliente from the database. btnSalvar_Click, btnExcluir_Click and btnGerarOS_Click are all empty. Nothing reads the id from the query string, so an existing task opens as a blank form and a save writes nothing. The form already has the controls the task needs: description, client, active flag, date, hour and minute lists, check-in/check-out boxes, notes, e-mail, hidden fields for the employee, the km expense and its quantity, a file upload, a photo panel and a literal.

I'll read id through one small property. It returns null when there is no id, meaning a new task, and 0 when the value isn't a number. A 0 then fails the SELECT and shows "Tarefa não encontrada." in a notice panel, which I hide at the top of every Page_Load so old messages don't carry over. On first load of a new task, hfCodFunc takes the logged-in employee from Session["CodFunc"]. For an existing task it takes the stored CodFunc, so editing doesn't reassign the task. DataHora is split back into the date text and the hour and minute lists. The check-in and check-out timestamps need a DBNull guard because a task may have neither. The km row from despesa_km goes into the hidden fields, and the quantity is written in invariant culture. The script probably exchanges it with a dot, and a comma from pt-BR formatting would break the round trip.

Saving first checks the description (trimmed), the client (value "0" is the placeholder), and the date with an exact dd/MM/yyyy parse. A strict parse rejects impossible dates like 31/02 instead of letting them through. One command handles both INSERT and UPDATE because the parameter set is the same. After an insert I take LastInsertedId and redirect to the page with ?id=, so a refresh can't insert a second task and the page reloads in edit mode. The km row is written only when the hidden quantity parses as a positive number. If no row exists yet it is inserted, and its new id goes back into hfCodDepesaKm.

I'll keep attachments on disk rather than in a table: one folder per task under the PastaAnexos setting from Web.config. I build the link list in Page_PreRender so a file uploaded during the same postback shows up at once. Names are URL-encoded for the href and HTML-encoded for the text. Files ending in jpg, jpeg, png or gif also get an Image in panelFotos.

The page's script probably calls a page method for the route, so I'll add a static WebMethod. It returns the task's latitude and longitude ordered by Sequencia from tarefa_trajeto, filtered by employee and client, where "0" in either means no filter. AbrirConexao has to be callable from that static context. I still need to check that the web.config has the PastaAnexos key ending in a path the site can write to, and that the script uses the same method and parameter names.

Tests should seed a client and a task with check-in and check-out, add a km row and a .jpg in the task folder, then open the page. They should assert each field value, the hidden employee, km id and "12.5", and the img tag under /Anexos/N/. An id with no saved task should show the not-found text. For a new task, a blank description, client "0" and 31/02/2026 should each produce their message with no row written. A valid post should return a 302 to the new id.